In the main scene, the BoxGameDoor already points players at a "boxGame" scene, but nothing builds that scene. Tapping the door therefore goes nowhere useful. Players should land in a playable shell-game scene with three boxes, a hidden puo under the first box, a points display, and Retry and Quit choices. Finding puo should earn coins, and quitting should carry those coins back home.

Right now `Register` only knows "mainScene". The hall builds a `BoxGameDoor` whose `ChangeGameScene` has its scene set to "boxGame", so the door asks for a scene the engine can't build. The fix is to register "boxGame" next to "mainScene" and write a `BoxGame` builder with the same helpers the main scene uses: `Make`, `Solid`, `Text` and `Sound`. Building it in code like the main scene keeps things consistent, and object names stay stable for tap lookups. The scene needs a tagged main camera placed to see three boxes spaced 5 apart along x. Puo is parented to the first box at a local y below the box, so it moves with that box when the boxes are shuffled. One `BoxGame` object holds `BoxRandomizer`, which is wired to the three boxes, and `BoxGameHandler`, which is wired to puo, a background sound and the "pointText" label. Retry and Quit are plain labels named so they can be tapped.

Those mixing and handler classes probably exist already; I still need to check which fields they expect and how they show or hide Retry and Quit. Tests should cover several things. The door costs 20 tiredness, is refused at 19, and saves before loading. Puo rises at the start. `BoxRandomizer.endMixing` flips, and the pointText shows "5 $" after tapping Box. The speed goes up by the next round. A wrong box leads to Quit, which returns home with the coins. Retry resets the score to 0 and starts mixing again.